When a character's face is requested, the cache always loads the face path as a texture, even when a ready-made sprite already exists at that path. That is extra work and memory for every face that is already a sprite. The texture should be loaded only when no sprite exists. Alongside this, the verbose summary comments on these classes should be cut down to short notes.

In the face lookup of CharacterTexturesCache, a missing or null cached sprite makes me call Resources.Load<Sprite>(facePath). Right after that, I call GetTexture(facePath) with no condition, even though the texture is only used when the sprite load returned null. GetTexture probably fills the _textures dictionary as well, so every face that is already a sprite also keeps a texture cached for nothing. The fix is to move the texture fetch inside the sprite == null branch and then build the sprite with Sprite.Create only if the cast to Texture2D succeeds. I prefer this to a different lookup order because the sprite should still win when both kinds of asset exist.

There are several edge cases. If neither asset exists, null is still stored in _sprites, and the existing "|| sprite == null" check means the load is tried again next time. A non-Texture2D texture still yields no sprite. I am also shortening the summary comment on the class to a line about the token naming.

A test should pin down two things: a face that is already a sprite leaves no texture entry in the cache, and a texture-only face still produces a centered sprite.